In the main menu, two flows leave the menu in a bad state. Cancelling the exit-app pop-up that Escape opens should return to the plain menu, with Settings still opening and Escape closing it. Leaving the chest room with Escape should give back a menu where a second Escape opens the exit pop-up again. Players who hit these paths find the menu unresponsive or out of step with what is on screen. Also needed is a guarantee that, in a tutorial replayed from Settings, the pause menu's Exit returns to the menu and does not quit the app.

The exit pop-up's Cancel handler calls Close() directly, and its OnOutsideClick override does the same. That probably hides the window without telling the menu state machine, so the pop-up layer may stay in ExitAppPopUpState while nothing is visible. I'll have Cancel go through OnOutsideClick, and have that fall through to the base implementation. The exit pop-up state already closes the window when the menu leaves it, so closing it here as well is redundant and likely the source of the mismatch. I would rather not add a second explicit state transition in Cancel, because the base outside-click path is probably what the other pop-ups use to return to PopupDefaultState.

The chest room exit handler closes chestRoomWindow and then always clears menuFlow.CurrentWindow. But DefaultModalWindowState is entered before this exit runs, and it may already have restored its own window as the current one. Clearing unconditionally then wipes that, and Escape no longer reaches the exit pop-up. The fix is to clear CurrentWindow only when it is still chestRoomWindow. The existing comment warns that Close() throws if the sub-machine is left before "Init" ran. I'll leave that untouched, since it is a separate concern.

For tests, I'm adding a small Click helper. It finds the first interactable Button with a given name and invokes it, so the tests drive the UI the way a player does. The first test covers the full sequence. It opens the exit pop-up with Escape and cancels back to PopupDefaultState, then checks that Settings opens and Escape closes it. It then goes through Customize and back, with a few extra steps to confirm PopupDefaultState holds. Next it enters the chest room via Keys, escapes back to DefaultModalWindowState, and checks that one more Escape reaches ExitAppPopUpState. The second test replays the tutorial from Settings and waits for a LocalPlayer. It then pauses and waits for an ExitWindow, clicks Exit, and asserts that the menu is reached, Settings still opens, and QuitRequested stays false.